When a page draws an image into a given rectangle, the exported output should hold that image at the requested size, not at the image's own size. This matters most for metafiles, which have no fixed pixel size and must be turned into a picture for formats such as Excel. Today there is no test showing that an Excel workbook holds a picture of the drawn size. The XML log's test uses a tiny image and never checks the embedded image's size. Both exports should be pinned so that a picture drawn at, say, 200×100 comes out at about 200×100.

The in-test `Workbook` reader walks the BIFF records of the exported file. It collects only labels (0x0204), numbers (0x0203) and XF formats (0x00E0), so nothing in the Excel tests can see whether a picture was written, or at what size. The Excel export path is probably where the size goes wrong. A metafile carries only a frame in device units, so whatever turns it into a raster image may ignore the destination rectangle passed to `DrawImage`. I still need to check the exporter itself for that, but the tests have to be able to see the result first.

I will teach the reader the IMDATA record, 0x007F. After its 8-byte header of format, environment and data length comes a bitmap core header, which starts with a 4-byte size. So the picture's width is the 16-bit value at data+12 and its height is at data+14. I collect these as `Size` values in a `Pictures` list, next to the existing dictionaries. This is much lighter than parsing the escher drawing records or the placement anchors. The width and height of the stored bitmap are exactly what I want to pin.

For the test I build a real metafile. It needs a reference HDC, so I borrow one from a throwaway form's graphics and release it straight away. I record a 50×50-pixel frame and fill it green. The test then draws it at (100, 400) with size 200×100, which is a different size and a different aspect ratio from the source. A result that kept the native size, or scaled it evenly, would fail on at least one side. The error list must stay empty. The first picture must be 200 wide and 100 high within 4 pixels, which allows for rounding when converting between device units and pixels.

The XML log's test has the same blind spot, so I tighten it too. I use a 40×30 red bitmap drawn into an 80×60 rectangle at (400, 500). The test checks that X and Y are logged, that the embedded image is about 80×60 within 4, and that its centre pixel is red. Reading the pixel at the image's own centre keeps the check valid whatever the stored size is.